The document edit form and several other entry and invoice forms compute line amounts through a pricing method whose name says nothing about what it does. They also round every money figure with a setting named as if it applied only to prices, when it actually governs totals, percentage amounts, taxes and discounts. Anyone reading or changing these calculations has to guess at both. I want the method and the setting to have names that describe their real roles. The rounding results and computed amounts must not change at all.

In the recalculation routine, each row's quantity and rate go to `this.pricingService.ure`, along with a text value from the row, and the result is summed into `itemAmountSum`. After that, every rounding call except the one on `subtotal`, which uses `AppSettings.TotalRoundingDecimals`, uses `AppSettings.PriceRoundingDecimals`. That covers the percentage amount taken from `netAmount`, and the scaled `reducedAmount` in the special percentage branch along with the percentage taken from it. It also covers the rounded item-amount sum written to `amountInput` in the first mode, and the final total in `amountEdit2`, which rounds with `MidpointRounding.AwayFromZero`. The same pattern appears in `InvoiceForm`, `EntryEditorForm4` and `EntryEditForm2`.

The trouble is only in the names. It is unclear what `ure` means, and each call site has to be read back through its arguments to learn that it produces an amount from a base and a rate. `PriceRoundingDecimals` suggests it only controls unit prices. In practice it sets the precision of nearly every monetary figure these forms show: tax, discount, freight deduction, grand total. So I am renaming the method to `CalculateRateAmount` and the setting to `MoneyRoundingDecimals`.

I could add a second, money-specific setting and leave the price one in place, but that would quietly split one precision into two. Any place I misclassified would then round differently. Every site here rounds a money amount, so one setting under an accurate name is the honest choice. I also considered keeping `ure` as a forwarding alias. I will rename every call site outright, because leaving the opaque name callable invites new uses of it.

Behaviour has to stay exactly as it is. The rename must not touch argument order. In `EntryEditForm2` the local names are `giaban` and `soluong`, while this form uses `itemQuantity` and `itemRate`. Both read the same two columns in the same order into the call, so I will only swap the method name. The midpoint modes stay as they are. The final total keeps `AwayFromZero`, and the intermediate roundings keep the default half-to-even. The odd `new decimal(...)` scale constant in the attachment branch is left alone. I am only touching the rounding argument around it.

The declarations have to change along with the callers: the method on whatever service type backs `pricingService`, `balanceCalculator`, `amountCalculator` and `priceCalculator`, and the setting on `AppSettings`. Comments that mention the old setting name, like the one in `EntryEditorForm4` about rounding away from zero, should follow. I still need to check whether the setting's value is loaded from configuration or storage by a key tied to its name. If it is, that key must keep resolving so existing installations keep their configured precision. Reflection or string-based lookups of either name need the same check.

A test should pin the numbers, not the names. With two decimals, a total of 12.345 should still land in `amountEdit2` as 12.35. An intermediate percentage amount at an exact midpoint should still round half-to-even. The first mode should still zero `manualAmountEdit` and put the rounded item sum into `amountInput`. The rate-amount result for a known quantity, rate and row text should match what it was before. Beyond that, the build itself shows that no reference to either old name remains.